The tool-start methods in the XnaUI namespace (StartFluidComp, StartCropComp, StartPerspectiveComp, StartRotateComp and the others) all begin the menu's close animation by passing the argument under its parameter name, isSmooth. That ties every one of them to a name that is being changed along with the close-animation method, and they stop compiling as soon as it changes. They should keep working no matter what that parameter is called, and still ask for the smooth close. The menu's close animation and the tool's fade-in should keep running at the same time.

Every tool-start method in this class opens the same way. It calls StartCloseAnimation(isSmooth: true) and then reads PlatformSpec.CompRect and sets IsDemo from whether a help image was passed. The comment on the first method says why the close animation is started first: the menu's close and the tool's fade-in overlap. I have nine calls of this form, one in the first method and one each in the fluid, crop, perspective, rotate, polar-coordinate, kaleidoscope, straighten and square-fit starters.

The trouble is the named argument. A C# named argument binds to the parameter's declared name, so if StartCloseAnimation's parameter is renamed, every call that writes isSmooth: fails to compile. The declaration probably changes in another file as part of the same work. I still need to check it there to confirm the parameter is still a single bool in the first position, so that a positional true means the same "smooth" choice.

I could rename the argument at each call site to whatever the new name is. That keeps the call self-documenting, but it leaves the same tie in place for the next rename. Passing true by position drops the tie completely. The cost is that a bare true reads less clearly. The method name and the existing comment about overlapping animations cover most of that, so I accept it. A wrapper method or an overload that takes no argument would also work, but it adds surface for a one-token fix, and I'd rather not grow the API just for this.

The edge case is whether the new signature has optional parameters ahead of this one, or a parameter order where true would land in the wrong slot. I need to look at the declaration before I rely on position. Other callers of StartCloseAnimation outside this class may use the named form too, and they need the same treatment, so I should search the project for isSmooth: before I call this finished. Nothing else in these methods changes. CompRect and the IsDemo assignment stay as they are. Beyond the build passing, a useful test opens each tool from the menu and checks that the menu still takes the smooth close path, not the instant one, while the tool fades in.